The feed manager window gives no sign of what the add-in is doing. Whether it is offline, ready, starting or running the scheduler, or updating feeds by hand shows only on the toolbar, and the window's status bar stays silent. It should show the current state, worded the same as the toolbar tooltips, and it should keep up when the state changes from a background thread.

Two feed icons are also wrong. A feed whose host name cannot be resolved does not get the "not found" icon. Refreshing the icon for a missing feed fails with a logged exception instead of showing a sensible icon.

The window already has a status bar. Its counter panel shows subscribed and error counts, so the activity state belongs in the other panel, `pnlStatus`. App raises `ActivityStateChanged` with an `iVnActivityState` from whatever thread makes the change: the scheduler, the manual updater, or the UI itself. I can't touch the panel directly from the handler. The usual pattern fits: check `InvokeRequired` and, if needed, `BeginInvoke` a private method that sets the text. I prefer `BeginInvoke` to `Invoke` so a worker thread never blocks waiting on the UI thread. That matters if the UI thread is itself waiting on the worker.

For the wording I'll reuse the toolbar's tooltip resources: `tooltipOffline`, `tooltipStart`, `tooltipStarting`, `tooltipActive`, `tooltipStopping`, `tooltipStartingManual` and `tooltipUpdatingManual`. Two separate sets of texts would drift apart, and translators already cover these. The switch gets no default branch, so any state it doesn't list leaves the last text in place rather than blanking it. The whole dispatch sits in a try with an empty catch. An event can arrive while the form is closing or before its handle exists, and `BeginInvoke` then throws. A status label is not worth taking down the raising thread.

A few things sit outside the handler. The delegate type `updateActivityStateDelegate` has to exist with a matching signature. The handler also has to be subscribed to `App.ActivityStateChanged` when the window opens and probably removed when it closes, so a disposed form isn't left attached to a static event. I still need to check where the window does its other wiring and put it there. The `almeRix.Tracing` and `almeRix.Cache` imports are unused here, so they go.

In `updateFeedIcon`, a null feed or list item is only logged, and execution carries on. The comment says the exception further down is caught and logged. That is lazy, and the icon is never set. The first use of the feed is reading `LastHTTPStatusCode`. If that read also checks `f != null`, `lastHTTPStatus` stays empty and the path check that follows is the intended place for a missing feed to end up with the folder-missing icon. I'll update the comment to match. I still need to walk the rest of the method and confirm no later line dereferences `f` before that branch is chosen.

The name-resolution miss is a case mismatch. `lastHTTPStatus` is the stored status with spaces stripped, not upper-cased. Every other resource comparison only strips spaces, but the `HTTPStatusNameResolutionFailure` one also calls `ToUpper()`. Unless the stored text happens to be all capitals, `IndexOf` never matches. Dropping `ToUpper()` makes it consistent with its neighbours. I'd rather not upper-case both sides everywhere, because that would change how the other checks behave.

Tests should do three things. First, raise state changes from a background thread and assert that `pnlStatus` ends up with the matching resource text once the UI thread has processed the call. Second, give a feed a `LastHTTPStatusCode` equal to the localized name-resolution message and check that it gets the not-found icon. Third, call the icon update with a null feed and assert that nothing throws and the folder-missing icon is chosen.